The card game has two bugs. First, when the game deals fresh cards, the hand it saves does not match the cards on screen. A player who leaves the app and comes back can get a different hand from the one they were holding. Second, when the board fills up, the fail dialog shows the best score in the place of the current score. Both should be fixed: the saved hand should always match the visible hand, and the fail dialog should show the score of the game that just ended. The card tests should cover both.

In the card manager, the code that creates a new card sets `_curCard`, names the object and increments `_index`. It never writes the card's `Index` back into `_domNum[i]`, which is probably the array saved under "creatCardDatekey". So when a hand is generated rather than loaded, the saved string can still hold old or default values. In `FailAni`, `UIFailView.Show` gets `CardHistorySorce` as both arguments. The current-score field therefore repeats the best score. The fix for the first bug is to record `card.Index` into `_domNum[i]` where the card is created. The fix for the second is to pass `CardSorce` as the second argument.

On the test side, the `Card` fixture can seed columns, hand, items and the 2048 count, but not the best score. With the best score at 0, the fail-dialog test cannot tell the two scores apart, because both read "0". I'll add an optional `best` parameter that writes "CardHistorySorceKey" through `Utility.PlayerPrefsSetBigInt`. It only writes when the value is positive, so existing callers keep their defaults. The fail test then seeds `best: 64` with a full board and asserts that `CurSroce.text` is "0". That value can only come from the current score.

For the hand, the scissors test already starts with no saved hand, so its cards are freshly generated, which is exactly where the stale array shows up. Before the first drop, I'll send `Player.SendApplicationFocus(false)`, which probably triggers the save. Then I'll check that "creatCardDatekey" equals a two-element array: the index of the first child under `Mgr.Down`, then `Mgr.GetCurCard.Index`. I'm assuming that ordering matches how `_domNum` is laid out. If the assertion shows the order reversed, I'll look at the save path again.

The same kind of save gap exists in the Tieline hammer and swap tools, and the Tieline result dialog shortens the score instead of the target above 4096. Those are fixed in their own files. This file only covers the card side.